The processing input form no longer builds against the shared common modules. Its partial class files refer to a base form, an item record type, a voucher-category lookup, a global settings holder and an enum container under names that do not match what the rest of the project uses. One enum member is also named differently: the project names the "allowed" value of the permission enum differently. The form's partial files need to point at the project's real shared names, with behaviour unchanged, so the form compiles and agrees with the other screens.

Right now this part of ProcessingInputForm inherits from CommonFormBase. SpdInput_On_HinCd_Input takes its item record as StaffData.gtypHin_Rec. It gets the voucher-category index through VoucherCategories.FK07_GetDenkuIdx. It compares the lot flag against Definitions.genmLotFl.Normal. In two places it checks GlobalSettings.gunyUSE_SOUKO against Definitions.genmKyokaKbn.Allowed before clearing or filling the warehouse fields. The logic is fine. The names are the trouble: they don't line up with the shared modules the other forms use, which are FRM_COM01_001 for the base form, FK02 for the item record, FK07 for the category lookup, FK01 for the global flags and FKDef for the enums. OrderInputForm currently uses SystemFlags and Definitions for its own checks and moves to FK01 and FKDef as well.

Every partial declaration of ProcessingInputForm has to move together. VB does not accept partial declarations of one class that name different base classes. So the Inherits line changes to FRM_COM01_001 in this file and in each of its sibling partials, including the one that holds Zai_Input_On_HinCd and the one that sets the lock-flag and warehouse cell states. I also want to search the whole project for any other partial of this class, or any caller, that still names the old types.

I could keep the old names alive with Imports aliases, for example by aliasing Definitions to FKDef. That would not be enough, because member names differ too: Allowed becomes Ari, and in the sibling file StockNeedFlag becomes genmZaikoYouhi. An alias only renames the container, so the members would still fail to resolve. Aliases would also leave this form reading differently from every other screen. So I replace the references directly: FK02.gtypHin_Rec for the parameter type, FK07.FK07_GetDenkuIdx, FKDef.genmLotFl.Normal, and FK01.gunyUSE_SOUKO = FKDef.genmKyokaKbn.Ari.

The conditions themselves do not change. The K13 test still uses Or, so fields 2 and 3 are cleared unless the category is K13 and the lot flag is not Normal. The warehouse branches still run only when warehouse use is permitted. The point I need to confirm is that genmKyokaKbn.Ari really means "warehouse use permitted," the same as Allowed did. It probably does, given the name and how OrderInputForm uses Ari for its web report option. I'll check that Option Strict On still compiles cleanly, since the comparisons now involve the FK01 field and the FKDef enum. If gunyUSE_SOUKO is declared with a different type than the enum, Option Strict could reject the comparison.

For verification, the first requirement is that the whole form compiles. After that, a test should cover the behaviour that depends on these names. When warehouse use is allowed, entering an item code clears fields 18 and 19, and a non-K13 row gets the staff default warehouse when ZAIKO_YOUHI is 1. When warehouse use is not allowed, those fields are left alone. A K13 row with a non-Normal lot flag keeps fields 2 and 3, and the voucher-category index for a given category is the same as before.